Assigning a collection property, such as Recipients on SummaryRecipient, does not behave the same way everywhere. Some setters use Update, some use Replace or Assign, and some pass no mode. Assigning a collection should always make the given items the full membership, so callers can rely on one meaning.

Right now the Recipients setter passes MaintenanceMode.Update to MaintainInstances, and its comment describes it that way. Other collection setters do different things. JournalAddressList, the KeyValueMap and CndGlobalRule setters, and the EWSScanError list use Replace, and their comments say the given set becomes the full set. The JobPdfCrypt2 setter uses Assign. The DepObject, DepLoadItem and TrailerAtta setters pass no mode, so they depend on whatever MaintainInstances does by default. The same assignment syntax therefore has different effects depending on the class.

I am not picking one of the existing names and bending the rest to fit. I want every setter to pass one explicit mode, Set, with full-membership semantics. That also removes the reliance on the no-mode default. The Add and Remove helpers such as RecipientsAdd and RecipientsRemove keep their own modes. I will update the setter comments to match.

Every setter in the other files has to change the same way. A few of those files also carry unused usings, which I will drop. I still need to check how Set treats an empty collection and whether it is the default.

Tests should pin three things. Assigning a collection unlinks members that are not in the new set. Existing members that are in it stay linked. Assigning an empty collection clears the membership.